When a user creates a new demo or live account and switches to it, the email-alerts account provider does not pick it up, because the account list is only loaded at sign-in. The switch should take effect without the user signing in again.

Right now SwitchTo records _currentAccountId and calls Apply straight away. Accounts are loaded only at sign-in. If the target id is not in _accounts, the switch is held and applied once the list contains it. But nothing reloads the list, so an account made after sign-in is never found, and the switch stays pending until the next sign-in. The fix is to tell the two cases apart. If _accounts already holds the id, I apply it as now. Otherwise, when _connection.IsReady, I fire off ReloadAsync, and the reload probably applies the stored _currentAccountId once it finishes.

If the connection is not ready, I still keep the id. The normal load at sign-in then applies it, which matches the existing behaviour. I will update the class summary to describe the reload.

A test should check three things. Switching to an id that is not loaded, with a ready connection, triggers a reload and ends on that account. Switching to a known id applies it without a reload. A switch while not ready makes no reload call.